In the demo tool's main form, three members have meaningless generated names: the read-only UDP port box in the search group, the label that displays the firmware version, and the counter that limits firmware-version retries. Anyone reading the connection-state code or the "Get FW Version" handler has to hunt through the layout code to learn what they are. They should have names that say what they hold. Nothing a user sees or does should change: same layout, same default port text, same enable/disable rules and same retry behaviour.

Today the form keeps a TextBox called textBox4 inside groupBox3, next to btnSearch. It is read-only, not a tab stop, and shows "50001". The connection-state routine disables it while connected, together with txtBaudRate, TcpPort, cmbTCPIPAddr and btnSearch. In groupBox8, under "Firmware", a Label called label50 shows a row of underscores until btnGetFwVersion_Click writes the string from Device.GetFWVersion() into it. That handler also uses an int field, button_num, to count how often it has called itself after an empty result. None of these names says what the control or field is for, and button_num suggests a button index rather than a retry count.

The cause is naming only, so the fix is a rename to txtUdpPort, lblFwVersion and fwVersionRetries. I keep the existing prefixes, txt for text boxes and lbl for labels, already used by txtBaudRate and lblAllTagCnt, so the new names fit. I am not rewriting the layout code by hand or moving controls. Every property value stays the same: location, size, TabIndex, ReadOnly, TabStop and the default text. Only the field name and the Name string change.

A rename has to reach every place the old name occurs or the form will not compile. For the text box that means the field declaration, its construction, the Controls.Add call on groupBox3, the property block with its comment header and Name string, and the enable line in the connection-state code. The label follows the same pattern: declaration, construction, groupBox8's Controls.Add, its property block, and the assignment in btnGetFwVersion_Click. The counter appears in its field declaration, the increment, the comparison, and the comment above the retry, which names the field and so must be updated as well. Nothing else in this file is expected to use these names. Whether any resource file or other code looks controls up by the old Name strings "textBox4" or "label50" still needs a look. A lookup by string would not break the build, it would just quietly stop finding the control.

I am deliberately not touching the retry logic. It still increments, compares with 5 and calls itself with null arguments, and the counter is still never reset, as the comment says. Changing that would be a behaviour change and belongs in its own piece of work. Mixing it into a rename would make this change harder to review. The comment keeps describing that behaviour accurately under the new name.

The same goes for the other opaque names around these members, such as label46, groupBox3, groupBox8 and label4. Renaming them all at once would spread the change across much more of the layout code. I am limiting it to the three members that the connection and firmware code actually reads or writes, since those are where the unclear names hurt.

For checks, the build is the main one: a missed reference fails to compile. Beyond that, a test or manual pass should confirm that the UDP port box still shows "50001" and is disabled while connected and enabled when not. The firmware label should still show the version after a successful read. An empty read should still retry, with the counter stopping at the same limit as before. The form's look in the designer should be unchanged.